Pasting into the grid fails when the clipboard holds no text, such as an image or nothing at all, or when the copied rows are ragged with fewer columns on some lines. The paste should do nothing harmlessly, or fill missing cells with empty strings, instead of throwing.

Today the ClipboardReader constructor takes Clipboard.GetDataObject() and casts GetData(DataFormats.Text) straight to string. If the clipboard is empty, the data object may be null. If it holds no text, GetData probably returns null, and then the split and parse that follow blow up. I make the read null-tolerant: I use a null-conditional on the data object and an `as string` cast, and fall back to an empty string. With empty input the reader should probably end up with zero rows. The paste routine then checks RowsNb == 0 and returns false before the "selection smaller than the block" prompt. Otherwise that prompt, and the modulo by RowsNb in the value getter, would run against nothing.

The second fault is in the value getter. It wraps iRow and iCol by RowsNb and ColumnsNb, then indexes _ValuesInClipboard[iRow][iCol] directly. ColumnsNb is probably the widest row. On a shorter tab-split line, iCol may simply not be present, so the dictionary lookup throws. TryGetValue with an empty-string default keeps the paste going and leaves those cells blank. That seems better than padding every row while parsing, because the parser stays as it is.

Tests should cover three cases: a non-text clipboard returns false with no exception, an empty clipboard returns false, and a ragged two-line paste fills the missing cells with "".